The scene manager no longer builds against the current touch and physics enums. Its hover code also sends leave/hover values that the entity's mouse handler, which now switches on Over/Out, never reacts to, so mouse-over state is not set. Both problems need fixing while avoidance behaviour stays the same.

Today the under-mouse setter calls `s_undermouse.mouseEvent(TouchEventType.MouseLeave)` on the old target and `MouseHover` on the new one. The entity's handler now switches on `TouchEventType.Over` and `Out` to call `set_mouseover`. So the manager has to send exactly those two values, or hover never changes state. I'll call `mouseEvent.Invoke` explicitly, keeping the existing null checks on both the old and new target. The order stays as it is: Out goes to the old entity before the field is reassigned, then Over goes to the new one.

The avoidance filter compares `m.physicStatus` against `EntityBody.None`. The other call sites now write the "no physics" status as `(PhysicStatus)0` rather than a named member. To match, I'll compare the status cast to int against zero, so fully inactive bodies are still skipped. Any non-zero flag combination, such as gravity plus geometry, still takes part. A test should check that an entity with status zero is excluded from avoidance. It should also check that moving the cursor from one entity to another gives Out to the first and Over to the second.